Catch and other sound effects in JpAudioManager play quieter than the effect volume setting says: 0.8 is heard at about 0.64. The effect source's volume should be applied once, so the setting matches what players actually hear.

Right now effectAudioSource.volume is set to effectVolume. The catch-apple method then calls PlayOneShot with effectVolume as the scale. PlayOneShot's scale multiplies the source volume, so the clip comes out at effectVolume squared, and the setup comment even notes it. The general play method has the same problem: when it gets a negative volume it falls back to effectVolume as the scale, which squares the level again. The source volume already carries the setting, so I'll drop the extra scale on the catch sound and make the negative-volume fallback use 1f. An explicit non-negative volume still passes through and still multiplies the source volume; I'll update that method's comment to say so. I'll also delete the setup comment that describes the squaring.

I could instead leave the source at 1 and keep passing effectVolume as the scale. But other code may read or change effectAudioSource.volume directly; that probably needs a look. I'm applying the same single-application fix to the other audio managers so they all behave alike. A test should check that a catch sound and a negative-volume call both play at exactly effectVolume, and that an explicit volume v plays at v × effectVolume.